When a simulation view container is set up in the editor, its six view slots have to be dragged in by hand. The editor does not fill empty slots from the two grids' children, as it once did. Please restore that editor-time auto-wiring, so empty slots fill themselves from children named after the matching localized strings. Also restore the localized label format on the treatment plan setup item, which currently shows only the bare number.

Right now the container's OnValidate override only calls base.OnValidate. Its summary says the auto-wiring was dropped because the view layer's string table was not available. Now that Talmero.Core.StringTable and its StringCode enum exist, with a GetString extension, nothing blocks it. For each grid that is assigned, I look up its three children by the names from StringCode.Common_PatientMax, Common_PatientMan and Treat_DetailCourse_StepAbbr. I take the SimulationView from each one. _viewGrid1 feeds _view1 to _view3 and _viewGrid2 feeds _view4 to _view6, using the same three names in that order.

I only fill a slot that is null, so anything a designer assigned by hand stays as it is. A missing grid is skipped. A child that Transform.Find cannot locate yields null through the null-conditional. A child without a SimulationView also leaves the slot null. The catch is that the hierarchy's child names must match exactly what GetString returns. I'll note that in the summary, since renaming a child quietly stops the wiring.

Adding the Talmero.Core.StringTable class has side effects elsewhere. The setup item view can go back to formatting its one-based index through Patient_Detail_Param_Info3. The localization code already uses UnityEngine.Localization.Tables.StringTable, so it needs an explicit alias to avoid the name clash. Other users of either StringTable probably need a look too. An editor test should build two grids with correctly named SimulationView children and check that all six slots are filled. It should also check that a pre-assigned slot keeps its value and that null grids do not throw.